Several enrollment-contract database calls live in the general SQL data provider rather than in the enrollment-contract provider. These are payment plan get and save, contract payment plan get, save and delete, contract form copy, and contract deposit get. The enrollment-contract data-access interface does not declare them either. Code that works with payment plans, deposits or form copies therefore has to reach past that interface to the big shared provider. These operations should sit with the rest of the enrollment-contract data access and be callable through its interface. Their behaviour and stored-procedure calls must stay exactly the same.

Right now the payment-plan and contract-specific database methods are split across partial class files. PaymentPlanSave, ContractPaymentPlanGet, ContractPaymentPlanSave and ContractPaymentPlanDelete sit in cSqlDataProvider under the "Payment Plan" and "Contract Payment Plan" regions, and ContractDepositGet sits further down the same file. ContractFormCopy and PaymentPlanGet live in another partial file in the quateBex namespace next to the contract type methods. Each is a thin wrapper: it builds a stored-procedure command, adds @school_id from SchoolId plus its own parameters, and executes it. Nothing in the enrollment-contract interface in quateBex.nDalInterfaces declares any of them, even though it already holds members such as ContractRenderAccept.

That placement is the whole problem. Callers that conceptually belong to enrollment contracts cannot get these operations through the contract interface, so they are tied to the general provider. I want one home for this area: the provider class in quateBex.nProvider that already carries the enrollment-contract regions. I could leave the bodies where they are and only add interface declarations. But the class implementing the interface is the one in quateBex.nProvider, and moving the methods there keeps data access for this feature in one place. I'll also place EnrollmentList and ContractRenderApplyForAidIndUpdate here. Unlike the other methods, ContractRenderApplyForAidIndUpdate takes schoolId as an explicit argument instead of reading SchoolId. I'll keep that signature as it is and not reshape it while relocating.

I'll move the bodies verbatim. Procedure names, parameter names, DbTypes and the null handling all stay the same. Only @em_payment_plan_id, @oa_application_form_id and @em_deposit_id are added when their nullable arguments have values. @include_eligible_ind still defaults to false when its argument is null. ContractFormCopy still reads @new_application_form_id back as an output parameter. PaymentPlanGet and ContractPaymentPlanGet both call dbo.em_payment_plan_get, just with different parameter sets. Both methods use ExecuteReader inside a using block on the command, and I'll keep that pattern rather than change it as a side effect of a move.

On the interface side I'll add PaymentPlanGet, PaymentPlanSave, ContractPaymentPlanGet, ContractPaymentPlanSave, ContractPaymentPlanDelete, ContractFormCopy, ContractDepositGet and ContractRenderApplyForAidIndUpdate. Some signatures use Int32 for loggedInUserId, so I'll add a using for System. Doc comments go on ContractFormCopy and ContractRenderApplyForAidIndUpdate to describe their parameters.

The main risk is duplicate definitions. If cSqlDataProvider and the quateBex.nProvider class turn out to be the same partial type, leaving the originals would be a compile error. If they are separate types, leaving them would mean two drifting copies. Either way the originals must be removed from every file that has them, and I still need to search for any remaining copy of EnrollmentList and ContractRenderApplyForAidIndUpdate elsewhere. I also need to check callers in the business layer. Anything that called these through the general provider should now go through the enrollment-contract interface, and any mocks or fakes of that interface will need stubs for the new members. The "Payment Plan" and "Contract Payment Plan" regions in cSqlDataProvider end up empty, which is harmless.

Tests should pin down that behaviour did not change. Each method should still hit the same stored procedure with the same parameter names and types. Optional parameters should be omitted when null, and the include-eligible flag should default to false. ContractFormCopy should return the output id. At the interface level, a test should resolve the enrollment-contract interface and check that these operations are reachable through it.